Some local variable names in the model-based testing code say the opposite of what the variables hold, and that makes the logic hard to follow. In GetAvailableOutputActions, the set that gathers output actions is called inputActions. In both closure routines, a flag that only records whether a state has a non-tau outgoing transition is called autoCompletedLabel. A nearby server helper has a similar unclear name, defValBefore. Each name should say what the value means, so that readers and reviewers do not misread the quiescence and closure checks. Behaviour must not change.

GetAvailableOutputActions walks every tracked state. For each one it adds explorer.GetOutputActions to a HashSet, and it also adds a Quiescence when the state has neither outputs nor internal actions. That set only ever holds output actions and Quiescence, yet it is named inputActions. A reader checking whether inputs could leak into the result would be misled by the name, so I will call it outputActions. The method still returns the set as a List, and the result is the same.

The two closure loops each have a local named autoCompletedLabel. In both loops, tau transitions are followed to successor states, and the flag is set to true in the else branch, which means the state has an outgoing transition that is not tau. After the loop, the state goes into newStates when that flag is set or when stateTransitions.Length is 0. The comments already describe the flag as "the state has an outgoing not tau transition". The old name hints at buffered-input completion, which only the output closure does, in the same branch. So hasNonTauTransition describes what the flag means in both loops. I am keeping the flag in place rather than computing it from stateTransitions directly. That keeps the change a pure rename, and it leaves the ordering of the visitedStates bookkeeping untouched.

The server helper that builds an OptionParameterType saves whether defaultValue was null before a recursive FromType call that may fill it in. If it was null, it resets defaultValue to null afterwards. I will rename defValBefore to defaultWasNull there for the same reason.

Every rename is local to its method, so no callers or other files need updating. I only need to make sure I catch every use in each scope. Behaviour stays the same, so the existing tests should cover this. Still, it is worth having tests that pin down two things: a quiescent state still reports Quiescence among the output actions, and a state with both tau and non-tau transitions stays in the closure result.